Several places in the sync service use meaningless local and parameter names such as metaData2, text, ex2, value, p, sf, clIp and test. They make the code hard to read and review. Rename them after what they hold, with no change in behaviour.

In GetAllFilesAndFolders the loop variable over metaData.Data is called metaData2. It sits right beside the metaData parameter, so the two are easy to confuse. The loop skips names with a parent segment, adds files to Files through GTFileInfo and recurses for everything else. Calling the variable child makes that parent/child walk obvious. The same kind of unclear name shows up in other spots, and I plan to rename those too: text for the folders and files being created or deleted, ex2 and value for exceptions, sf for the environment name, p for the watched directory, clIp for the destination file path, and test for the job key.

This is a rename only, so the logging text, the parent-segment check, the recursion arguments and every condition stay exactly as they are. GenerateSourceFolderPath is virtual with overrides, so I rename its parameter in the base and in each override together. Callers that pass arguments by name still need a look, because a renamed parameter would break them. The existing tests should pass unchanged, since nothing observable changes.